The level-jump dialog in the chase scene cannot be used from the command-line harness: nothing can be clicked or typed into its "InputLevel" field, so a player's reached level can never be entered or confirmed. Make the field selectable and editable so the level jump can be driven and tested.

In Extras, the InputDialog is built as a box with an inputLabel named "InputLevel". That is only a label. It has no collider, so a "click InputLevel" hits nothing, and it has no UIInput, so nothing becomes UIInput.selection for text to go into. The dialog's yes path therefore has no typed value to read. I'm adding a harness "type TEXT" command that appends to UIInput.selection.value, and that command needs a real input component to target.

The fix is to give the label's GameObject a BoxCollider and a UIInput whose label points back at inputLabel. Then clicking selects the field and typed text shows in the same label the dialog already reads. I keep the existing label rather than building a separate input object, so the dialog's existing reference stays valid. Tests should pin three things. Typing 7 and confirming sets Mission_Level to 6 and clears lvlsChkEd. An out-of-range entry like 400 is refused and the dialog asks again. Cancelling clears the prompt.